Several client tests, like the treasure-box and skill-stone drop tests, also push raw protocol messages past the UI to check that the server refuses bad requests. They lean on fixed waits and on replies arriving in order, and their names promise more than the player can see. The tests should cover only what a player does and sees through the client.

Today TheTreasureBoxAtTheStartGivesItsTiersPrizeOnceAndOnlyAKnownTierOpens taps the box and checks that item 11000 lands in bag slot 2. It then sends MPtTreasure for tier 1 again and for tier 9, waits half a second and expects slot 3 to stay empty. The skill-stone test does the same kind of thing with MSG_CURRENCY_SKILL_PAGE_PICK. Those tails bypass the UI. They prove only that nothing arrived within a fixed wait, so they test the server through the client's back door. The Dock, Bag, Smith, Fight, Match, Tutorial and RankDungeon suites have the same pattern, so I'll clear it from all of them at once.

I'll keep the player-visible parts: the prize's cfgId, btnAction going inactive, and the counter showing "1". I'll rename both tests so the names match what is left. Where a whole test was only a server refusal, I'll delete it rather than hollow it out. Whether those server rules deserve their own tests somewhere closer to the server still needs a look. No client code should change.